The reply icon on the help desk call listing rows cannot be targeted by the phone-driven UI tests. Other tappable icons, such as delete and download, are being made addressable the same way. Each reply icon should carry a stable identifier named after its tap handler, so tests can tap it reliably instead of guessing by position or image.

Today each listing row builds an Image for ic_reply.png and wires a TapGestureRecognizer whose Tapped event goes to SRReply_tapped. Nothing marks that image, so the test harness has no stable name to find it by. The new reply tests drive the app with text commands like "tap Delete_Tapped", which suggests the harness looks views up by StyleId. So the plainest fix is to set StyleId = "SRReply_tapped" on the reply image, matching the handler name, as the delete and download icons do elsewhere. I would not use AutomationId: the rest of this set of changes uses StyleId, and the harness probably matches on it.

Layout, margins and the gesture wiring stay the same. Since every row gets the same StyleId, the harness must decide which row a tap hits. I should check how it handles duplicates, since for delete the test expects the newest row. A test should tap SRReply_tapped on a listing and confirm the reply page opens for that call.